Selecting a record on a line layer such as "streets" in the Data Viewer and clicking zoom does not work the way it does for points and parcels. The map does not move to the street's extent, and nothing is highlighted on it. Line features should act like the other feature types: zooming to a selected street should frame its extent, and the street should be drawn in the selection colour. Otherwise users cannot find or check a street from its attribute row, even though they can do this for parcels and points.

Right now Form1's selection and highlight code knows only two kinds of shape. AddHighlight stores anything that is not a CPolygon in g_SELECTION_POINTS. The extent routine grows its box only for CPoint and CPolygon; otherwise it falls to the xMax < xMin check and returns "-1". The drawing loop handles only CPolygon and CPoint. GetShape is gaining a Case 3 branch that returns a CPolyLine, one CPart per part, and GetShapeSelectionType will return 2 for it. So line shapes will now reach Form1, and each of these three places needs a branch for them.

In AddHighlight I am replacing the single If/Else with a three-way branch. CPolyLine goes into g_SELECTION_LINES, which is already ReDim Preserved to the same index. A line must not end up in the points array, where the drawing code would probably treat it as a point.

For the extent, the polygon branch reads only shape.Item(1), the first ring. That is reasonable for a parcel's outer ring, but a polyline's parts can be disjoint, so using only part one would give too small a box. I will loop over every CPart with For Each and take each part's Left, Right, Bottom and Top into the running min and max. I am declaring the part variable outside the loop. One edge case: a vertical street like ELM ST has a box with zero width. I still need to check whether the zoom code handles that, or whether it gets padded somewhere else.

For drawing I can reuse SetLinePoints and ConvertWorldLinePointsToForm, which fill g_arrayLinePoints the same way the layer renderer probably does. SetLinePoints leaves a spare point at the end of the array. Passing that to DrawLines would draw a stray segment, most likely to the origin. So I trim the array with ReDim Preserve to Length - 2 before calling G.DrawLines, and I add a comment saying why. I use DrawLines rather than DrawPolygon because a polygon would close the line back on itself. A single-part line with at least two vertices is fine. For a multi-part line, SetLinePoints probably joins all the parts into one array, so DrawLines may draw connector segments between parts. That needs a look, but the test streets are simple lines.

The test should open the Data Viewer and pick "streets". It then selects row 1, ELM ST, which runs north-south through the middle of its box, and clicks btnZoomOut. It should assert that IG88_Extent has changed from the full extent. It should also assert that a cyan pixel appears within a few pixels of the picture box centre. That shows both the extent calculation and the highlight work for lines. The parcels check that follows stays as it is, but it reassigns the shared full variable instead of declaring it again.